When `Vinculo` is asked for a text field and finds no row or a NULL, it returns an empty string. Callers that keep that result in a numeric variable then fail with a conversion error. An empty lookup should work for both kinds of caller. It should read as "" when kept in a String and as 0 when kept in a number.

Today `Vinculo` runs `Escalar` and branches on `Familia(tipoDato)`. In the text family (case 1) it returns "" when `v` is Nothing, and otherwise returns the value as a String. The comment says it returns the empty value of the requested type. The trouble is that many callers ask for text by default, since `tipoDato` defaults to Nothing, but store the result in an Integer or Double. With late binding, converting "" to a number throws, so a missing row turns into an exception. Nothing, by contrast, converts implicitly to 0 for a numeric target, and for a String target it stays Nothing, which VB compares as equal to "".

I could fix every call site to pass a numeric `tipoDato`, but there are probably many of them. Returning 0 would also be wrong, because string callers would then get "0". So I will return Nothing in case 1 and update the header comment to say so. Found values are still returned as String, and the other cases stay unchanged.

The risk is any caller that calls `.Trim` or `.Length` on the result, whether on the returned Object directly or after assigning it to a String, since the String then holds Nothing. Those calls would now throw a NullReferenceException, so they need a look. Comparisons like `= ""` under late binding should still hold, and concatenation with Nothing is fine.

A test should check that a missing row or a NULL in text mode gives "" when assigned to a String and 0 when assigned to an Integer. It should also check that an existing numeric value still comes back as its string form.